The bar definition library lacks test coverage for two behaviours. Saving to a path whose folder does not exist should report failure rather than throw. Part usage counts should stay correct after a bar part is removed from the library. Regressions here would otherwise go unnoticed.

The only change is to this test class. I am adding two facts next to the existing BarDefLibrary tests. Both reuse the existing helpers: ModelTestApp.NewDescription for a data folder, and NewBar and PartOf to build definitions. The first test resets a library on the data folder and calls Save with a path under a "missing" subfolder. It should return false. Asserting false pins down that Save reports the I/O problem through its return value instead of throwing. If Save actually throws today, the library code needs a look before this passes.

The second test adds two bars, each with its part, then removes one part through Remove with a BarPartDefinition cast. It then checks that GetPartUsingsCount still maps the kept part's Id to 1. The failure it guards against is probably the count calculation tripping over a bar whose part has gone, for example by failing on a missing key. I assert on the kept entry only, rather than on the whole dictionary, so the test does not depend on whether the removed part still shows up.